Generating this side view of a fill wall fails whenever the wall has no U bar with a vertical normal. It should simply draw no such bar in that case. A normal that is only approximately vertical should still count as vertical.

Right now the side view picks the wall's "填充墙U型钢筋" bars by testing Normal.Z == 1 exactly. It maps each one to an insert using the "-Side" block and then calls First(). That throws when nothing matches, so any wall without a vertical-normal U bar breaks the drawing. The exact float comparison makes it worse: a normal that is vertical only up to rounding is missed, and that can also empty the sequence. The very next query in this code, for X-normal bars, already uses IsAlmostEqualTo(XYZ.BasisX). I'll use IsAlmostEqualTo(XYZ.BasisZ) for the vertical case to match it.

To keep the intent of drawing only the first bar without crashing, I'll replace First() with Take(1). That gives zero or one insert. FirstOrDefault would pass null to AddEntity instead, and Take(1) relies on AddEntity accepting an enumerable, which I should confirm. The insert-building code and the full-diameter lowering stay as they are, and the comment needs updating. Tests should cover a wall with no vertical U bar (no exception, no side insert), one with several (exactly one insert), and one whose normal is slightly off BasisZ (still drawn).